When a goalie records no saves in an exhibition game, the recap's save percentage comes out as a meaningless number. The recap should show 0 in that case, the same way the shot percentage already handles zero shots, so the recap screen stays readable.

The recap computes homeGoaliePerc and awayGoaliePerc as 100 minus the opposing goals divided by that goalie's saves, times 100. Nothing guards the divisor. With zero saves the float division gives infinity, or NaN when no goals were scored either. Casting that to int yields a meaningless value that then appears on screen. The task says shot percentage is already treated this way, so I want to match it and not invent a different rule. I'll put a ternary on each line that returns 0 when the saves count is not greater than zero and keeps the current formula otherwise.

For the test, I put the menu into exhibitionRecap with scorePhase at -1 and scoreDelayTimer at 100. That should make the percentages get computed within a single frame, though I still need to confirm that. I set 3–2 goals, 12 home shots, 8 home saves and 0 away saves. The test then asserts a home shot percentage of 25, a home goalie percentage of 75, and an away goalie percentage of 0. At the end it resets menuState to MainMenu so other tests aren't affected.